The battle screen's power list takes in every power the player owns above level 0. That includes bred dragons and the special powers of heroes other than the one picked, and there is no cap on how many go in. Instead, the list should hold at most three powers, and only the selected hero's own hero power. A bred dragon the player owns should go into battle as the battle's dragon, not fill a power slot. Otherwise battles start with powers the rules don't allow.

Right now `prepareItemDefListsAndCountEnabledItems` clears `battlePrepPowerItems`. It then adds every entry in `mapState.powerItemStates` whose `currentLevel` is above zero, with no other filter. A dragon such as Red Dragon is one of those power states, so it lands in the list like any power. Every hero's default power does too. I'll keep the loop but turn it into a chain of checks. Level-0 states are skipped. A state whose definition name is a key in `Sheets.mapSheet.dragonDefs` is matched by name against `mapState.dragons`, and the match becomes `playerState.battleDragon`. Everything else goes in only if it isn't another hero's power and the list holds fewer than three. `battleDragon` has to be reset to null at the start so a stale dragon doesn't carry over between battles. Checking the cap inside the loop means which three powers go in depends on dictionary iteration order. The existing summary says "kind order", which is probably how those values come out, but that's worth a look.

For the hero check, I loop over `heroDefs` and compare each hero's `defaultPowerKind` to the state's kind. A match counts as another hero's power when that hero's `prefabName` isn't `playerState.selectedHero`. A power that no hero owns passes. `enabledItemsCount` stays the sum of the two lists, so the dragon is not counted. A test should own Red Dragon at level 1 and breed it. It should then check that `battleDragon` is that dragon and that `battlePowers` has no RED_DRAGON.